In Point of Sale mode, an import that follows an export fails because the export leaves the window without a working session. The guard also never asks the user to open a company file first. Time entries need export by clock-in period. Sessions should end cleanly when the window closes.

Today the import path checks for an open company file only when rdbdesktopbutton is set. In Point of Sale mode the import goes ahead even when CompanyFile is null, and the user never sees the "Open a QuickBooks company file first." message. I widen the condition to include rdbQBPOSbutton. The session ticket is opened once, when the file is opened. The export helpers end the window's session and keep their own, so a later import runs on a dead ticket. Opening a fresh session at the start of each import handles that. This means the open/close logic should live in one helper. I'd rather do that than keep the one-time setup and try to restore the ticket after every export.

When the window closes, OnFormClosed tears down the desktop processor but nothing ends the POS session. So I call a POS close first. It should check for a null processor, since desktop mode never creates one. Tests should cover three things: an export followed by a second import that still succeeds; TimeEntry export filtered by transaction date returning only the February entry; and the POS guard blocking an import when no file is open.